The MemoryPack formatters for the vertical jump-machine launch action do nothing when deserializing. They are empty, so reading serialized action data yields either an untouched value or nothing at all. The height and rotation parameters are silently dropped. The action should be restored from MemoryPack data the same way other actions are: a null header gives null, and a present object gives a real action instance with its height and rotation parameters filled in. Both entry points must work, the one keyed on the action type and the one keyed on its wrapper type. Without this, saved or streamed gameplay graphs lose this node's configuration.

Right now `Beyond_Gameplay_Actions_JumpMachineDoVerticalLaunchForMemoryPack` has three `Deserialize` methods, and all three have empty bodies. There is the static one on the wrapper, the override in the public formatter for `JumpMachineDoVerticalLaunch`, and the override in the private sealed formatter for the wrapper type. None of them reads from the reader. The stream position is never advanced, `value` is never assigned, and `___height__` and `___rotation__` never receive data. Anything that deserializes this action gets back whatever it passed in and a desynchronised reader.

I'll put the real logic in the static wrapper method and have both formatters delegate to it. That is the same shape the sibling wrappers (`JumpMachineDoLaunch`, `OnNpcPatrolStart`/`Stop`) use. The static method calls `TryReadObjectHeader`, and if it fails I set `value` to null and return. Otherwise I create the wrapper if it is null, make sure `__realInstance` holds a `JumpMachineDoVerticalLaunch`, and read the members in order. When count is greater than 0 it reads `Param<System.Single>` into height, and when count is greater than 1 it reads `Param<UnityEngine.Vector3>` into rotation. Guarding on count means older data with fewer members still loads. I'm not changing anything beyond these three bodies, so data that has more members than expected is not read past here, and the trailing values would be left in the stream. The private formatter just forwards by ref. The public one builds a fresh wrapper, seeds its `__realInstance` with the incoming value so it can be populated in place, calls the static method, and hands back `wrapper?.__realInstance`. The null-conditional covers the null-header case, where the wrapper becomes null.

I could write the reads directly into the public formatter, but then the two formatters would drift apart. Keeping a single static routine matches the other action wrappers.

Tests should cover three things. First, a null header gives null through both formatters. Second, a two-member object round-trips height and rotation. Third, a zero-member header still produces a non-null instance with default params. It is also worth checking that an existing `JumpMachineDoVerticalLaunch` passed in is reused rather than replaced. Finally, whether the setters for `___height__` and `___rotation__` actually push the values through to `__realInstance` still needs a look.